Opening a time-limited decor activity house can throw when the house id's letter case differs from the map type name. The exception stops the player from entering the house. Entering an open or fully unlocked house should always work, whatever the casing of its configured id.

Right now the item UI's click path converts houseInfo.config.houseId into a MapType with a case-sensitive System.Enum.Parse. The comment next to it admits that a non-matching id throws. So any config entry whose id differs only by case, or is otherwise malformed, fails right at the moment the player taps to enter. The new comment says the house config already parses its id into a map type, ignoring case, and exposes it as houseInfo.config.mapType. Reading that value is the direct fix. It keeps the enum lookup in one place rather than adding another ignoreCase parse here.

I still need to check how the config's parsing behaves when an id matches no MapType at all. It might fail at load or fall back to a default, and that decides what AreaConfig.GetAllNeedRoomAbs receives. I should also look for other Enum.Parse calls on houseId. A test should confirm that an id in different letter case resolves to the right MapType and enters the house without an exception.